When the phone verification SMS is read automatically, the PIN field in the settings screen gets the whole message text, not just the code. Users then have to edit it by hand. The field should receive only the PIN found in the message.

Right now the SMS Retriever branch of the broadcast receiver reads the message from the extras under SmsRetriever.ExtraSmsMessage and passes that raw string straight to SendPin with success set to true. SetPinParameter then writes whatever it gets into the field, and its doc comment even says the whole body goes in. The fix belongs at the receiver, where the raw text comes in. There I run the content through an ExtractNumber helper before calling SendPin, so SetPinParameter stays a plain setter and the failure path, which clears the field, is left alone.

ExtractNumber probably needs to be written or checked. It should cope with a null or empty message and with text that has no digits. If the template can hold other numbers, it has to pick the PIN rather than grab the first digit run. I also update the summary comment on SetPinParameter. A test should feed a sample verification SMS into the helper and assert that only the code comes back.